The TMS mapping profile in the web project's Infrastructure.Mappings no longer matches the domain model. Its entity-to-model map reads a category "Name", a vehicle "Plate" and a vehicle type "Name". Those entities now expose their display text as CategoryDescription, VehiclePlateNumber and VehicleTypeDescription. The file also carries a long block of using directives, most of which it does not need. The profile should compile again and fill TransportVehicleCategoryName, TransportVehiclePlate and TransportVehicleTypeName from the right properties, so list and edit screens show the category, plate and type. Other mapping profiles are being aligned with the same entity property names.

The profile builds a map from a record to its view model. The Available* dropdown collections are ignored. Three display strings are projected from navigation properties: TransportVehicleCategoryName from TransportVehicleCategory.Name, TransportVehiclePlate from TransportVehicle.Plate, and TransportVehicleTypeName from TransportVehicleType.Name. The two audit names, AddedByUserFullName and LastUpdatedUserFullName, come from GetFullName on the user navigations. Those audit mappings are fine and I leave them alone.

The problem is the three vehicle-related lambdas. They name members that the transport vehicle entities do not expose. The sibling mapping profiles being fixed alongside this one read the same data as TransportVehicleCategory.CategoryDescription, TransportVehicle.VehiclePlateNumber and TransportVehicleType.VehicleTypeDescription. One of them already used VehicleTypeDescription before this work. Because MapFrom takes a strongly typed expression, a wrong member name is a compile error, not a silent null. So this file probably stops the web project from building. The fix is to point each lambda at the real property, matching what the other profiles use. I won't add a compatibility alias such as a Name property on the entities. That would put a second name for the same column into the domain, and every other profile has already settled on the descriptive names.

The using block is the other half of the work. It pulls in a large set of Core.Domain, Web.Models and Services namespaces: accidents, bookings, containers, job schedules, TMS documents, measure unit conversions and many more. It also has an alias, JobSchedulesMap, over a data mapping namespace. The maps left in this profile need far fewer. I'll keep System, Autofac and AutoMapper, the Expenses, Messages, TransportVehicles and Users domain namespaces, and the matching Web.Models namespaces plus Regions. I'll also keep Services.Users for GetFullName, System.Linq.Dynamic, System.Data.Entity, Web.Factories and Services.Logging. Some of the dropped namespaces may no longer exist, and an unresolved using is itself a build error. Rather than guess which ones, I'll trim to what the remaining code plausibly needs and let the compiler tell me if I cut too much. The parts of this partial class I'm not touching still need a look, to confirm nothing there relied on a dropped namespace or the alias.

On nulls, some of the other profiles guard each navigation with an explicit "!= null ? ... : null". This map has never done that, and I'm not changing its shape. AutoMapper's expression-based MapFrom probably already returns null for a member chain through a null navigation, so a record with no category, vehicle or type should map to a null name. If that turns out not to hold, I should add guards in the style of the other profiles, but that is a separate concern from the renames.

Beyond this file, other mapping profiles are being updated to the same entity names: VehiclePlateNumber, VehicleModelName, CategoryDescription, ProductGroupName, CustomerName. Some of them also lose stray usings. Views, factories and services that still read the old member names on these entities would fail the same way. A solution-wide search for ".Plate" and for Name on these types is worth doing.

A test should call AssertConfigurationIsValid on a configuration built from this profile. That catches unmapped or mismatched members. It should then map a record with all three navigations populated and check that the category description, plate number and type description land in the right fields. A second case with those navigations left null should confirm that the three names come out null and that mapping does not throw.